Several gateway endpoints for online customer activation and partner database maintenance accept requests without the HMAC request signing that is wanted for them. These endpoints read and update customer details and delete and recreate partner databases. They should reject unsigned calls, matching the gateway and support-tool endpoints being brought under the same rule.

Right now GetCustomerDetails, UpdateCustomerDetails and DeletePartnerDB (routed as DeleteRecreateMongoPartnerDB with EnterprisePartnerID and CacheManagerID) carry only their route and verb attributes. Nothing checks a signature before the action runs. I want each of them to go through the HmacAuthentication filter. The same goes for the matching actions elsewhere: the other DeletePartnerDB, the transaction report notes calls and the support-tool routes. I'm putting the attribute on each action, not on the whole controller or as a global filter. The regions here probably hold other actions with different callers, and a broad filter could break clients that were never meant to sign.

Two of these are GETs with data only in the route, and UpdateCustomerDetails takes a body. I still need to confirm how HmacAuthentication builds the signed content, so a signed path with an empty body verifies correctly. The callers, probably the activation flow and the support tool, have to start signing, or they will fail once this lands. A test should show three things for each endpoint: an unsigned request is rejected, a correctly signed one reaches the action, and a request whose route values were altered after signing is rejected.